The disclaimer form's scroll-to-bottom check asks Windows about the text box's vertical scroll bar using a bare number, and only a comment explains what that number means. It should say which scroll bar it queries by name, so the intent can't drift from the comment.

The handler builds a SCROLLINFO with cbSize and fMask set to SIF_ALL, then calls GetScrollInfo on _tb.Handle. It passes the literal 1 as the bar selector and relies on a comment to say that 1 is SB_VERT. It returns early if the call fails. The mask already uses a named constant, so the bar argument is the odd one out. Keeping a comment beside a literal means anyone editing it has to trust the comment. I prefer a named SB_VERT constant over improving the comment, because the name carries the meaning and the comment can shrink to the note about a failed query leaving the button locked.

SB_VERT must be declared with the value 1 and the same integer type the GetScrollInfo import expects. It probably belongs next to SIF_ALL with the other interop constants. Behaviour must not change. The maxScrollPos calculation, nMax minus nPage plus 1, and the unlock threshold that follows stay exactly as they are. A test should confirm that SB_VERT equals 1, and that scrolling the text to the bottom still unlocks the button as before.